The language-listing test in MultiTests fails because its fixture inserts two-column rows into SACS_LANGUAGES, but that table now has a third column: a per-language font. The seed data has to match the current schema so the test exercises readLanguages again.

The test builds Multi.mdb from Multi.sql and seeds SACS_LANGUAGES with positional inserts that give only a code and a name. The new BTIService tests insert languages with a third value, 'Arial', and expect GetLangauages to keep it in fontTable, so the schema now has a font column. A positional VALUES list with two values no longer matches, and database creation fails before readLanguages runs.

I could name the columns in the insert instead. But the other fixtures in this suite use positional inserts, and passing NULL for the font keeps that style and shows plainly that these rows have no font. The assertion on "EN - English" and "SV - Svenska" should stay the same, since the display text is built from code and name only. Other fixtures that seed SACS_LANGUAGES probably need the same third value, and I still need to check them.